The ChaseBelnonoMC class still carries a summary that calls it the Belnono model controller, which is misleading because it drives the chase's main character. The acceleration lookup also passes its result through a redundant temporary. Both should be tidied so readers understand the class without changing any behaviour.

The class summary on ChaseBelnonoMC says "Belnono Model Controller". The class is the player's main character in the chase, not Belnono, so the summary should say that. In the acceleration lookup, runPercent comes from Tools.ToClampedPercent of RunSpeed / TopSpeed between two neighbouring Speed entries. It is then copied into accelerationPct and that copy is passed to Tools.PercentToRange. The copy adds nothing, and the nearby comment talks about "the value passed on", which reads as if some transformation happens in between.

I'll pass runPercent straight to PercentToRange and reword the comment so the 0.75 example refers to runPercent. I'm keeping the existing note about a zero TopSpeed dividing by zero as it is. The result is identical for every input, so no edge cases change. A test could pin the default table to an acceleration three quarters of the way between the two entries. It would show the lookup still returns the same value.